On the gap track map, a custom ghost car whose time gap puts it outside the map's visible range can still be drawn, at a position left over from earlier. Ghosts that fall off the range should not be drawn at all, so the map does not show false positions.

Right now, for each ghost I compute ghostTime through TrackGhostsHelpers.GetGhostTime and pass it to PlaceGhostBehindReference, but I ignore what that call returns. When the return value is null, the ghost could not be placed within the current range. Probably GapBehindReference on the ghost then keeps its earlier value, and DrawGhostCar still draws it at a place it no longer belongs.

I want to check the return value and, when it is null, set ghost.GapBehindReference to double.MaxValue. DrawGhostCar probably treats a gap that large as off the range and leaves the ghost out, but I still need to confirm that check. I prefer setting this sentinel at the call site to adding a visibility flag, because the drawing side already reads the gap, so nothing else has to change. A test should cover a ghost whose time places it beyond the range: it must not be drawn. A ghost within range should still be drawn where it was before.